The scripting files still import the old MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 namespace and carry many using directives nothing uses. The scripts should import the rule interfaces under their current name, RuleInterfaces.MELVENIX_RV5, and keep only the imports they need, so they compile cleanly and stay readable.

This script's header imports GALDALOR.Nauticus.Hull.Basis.Core, GALDALOR.Nauticus.Hull.CrossSectionComponent, a bare PanelCalcComponent, GALDALOR.ShipRules.Common.Commands and MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. It already imports RuleInterfaces.MELVENIX_RV5, and other scripts use that name too, so the rule interfaces probably now live there and the MELVENIX-prefixed form is stale. The other four imports look unused here. A stale or unresolvable namespace can stop a script from compiling, and dead imports hide which assemblies a script really depends on.

I could add a namespace alias or keep the old import beside the new one, but that only hides the rename. Instead I switch every script to RuleInterfaces.MELVENIX_RV5 and drop the imports whose types go unused, doing the same across the sibling scripts so they stay consistent. Before dropping anything I have to confirm that no type in the body, such as a command or core type, resolves only through a removed namespace. The check that matters is that each script still compiles and runs its rule tasks as before.